The WCF appointment client wrappers no longer match the service contract. GetAppointmentEntity still takes an appointment id plus three nullable epoch values and reads a result property named after the operation. It should take just the appointment entity id and return the entity the service sends back, so calls reach the current contract correctly.

Today GetAppointmentEntity builds its request with a positional constructor carrying appointmentId, saleEpoch, documentEpoch and appointmentEpoch. It then returns response.GetAppointmentEntityResult. The service contract has changed. The request now carries a single AppointmentEntityId, and the response exposes its payload as Response, the same as the other appointment operations I am updating alongside it (GetAppointment, AssignTo, GetAppointmentFromUID and so on). So the wrapper collapses to one int parameter and sets the request through an object initializer rather than a constructor. That fits how the sibling wrappers are being rewritten and avoids relying on a positional constructor. The epoch comment and the three epoch param docs go away, since those values no longer exist on the request.

Callers that passed epochs will break at compile time. I need to find them and drop those arguments, and probably check that none relied on a non-null epoch meaning something. The parameterless overload, if there is one, stays a plain default request. A test should check that the id ends up in AppointmentEntityId and that the entity in Response is what comes back.